Cached companies and heating centres (managerships) are shared across threads, and reading their station counts from several threads at once can fail, because their stations load lazily through one shared context. Each company's and centre's station count should come out right no matter how many threads read the cached rows at the same time.

Right now CompanyRepository.GetAllCompanies and ManagershipRepository.GetAllManagerships return the bare Companies and Managerships sets of a fresh xz2013Entities context that is never disposed. The cached repositories hold on to those rows, and Stations on each row loads lazily through that one context when 热力站个数 is read. An object context is not thread-safe, so two threads touching different rows' Stations at the same time drive the same context concurrently and can throw or give wrong results. Eager-loading Stations with Include("Stations") in both repositories avoids that, because the collections are filled in the first query and reading 热力站个数 afterwards should not need the context again. Putting a lock around the property would serialise every read and touch model code, so eager-loading is the smaller fix. I'll also update the class comment to explain why these two sets come with their stations.

The test seeds 32 companies and 32 managerships with three stations each, then reads 热力站个数 through the cached repositories with PLINQ at degree 8 and checks that every count is 3.